The installment group user control declares its group area, edit boxes, checkbox, label and dropdown as fields, but nothing builds or binds them in code. It also still imports a business namespace it no longer needs. The control should create its own child controls, bound to the installment group's code, description, default flag and group type, with the code required. It should follow the pattern the scheme control and the manage page now use.

Right now InstallmentsGroup only declares protected fields such as gaInstallmentGroup, ebInstallmentGroupName, ebInstallmentDesc, chk, lblCurrentDefaultGroup and ddlInstallmentPlanType. Probably something else, such as markup or a designer, is expected to fill them, and nothing in this class creates them. The sibling InstallmentsScheme control and the ManageInstallments page are moving to building their control trees in a constructor. So this control should do the same: a constructor that adds the group area to Controls, then adds each child under it. Each child gets an ID matching its field name, and each except the label gets a Binding path into InstallmentGroup: GroupCode, which is Required, then Description, DefaultGroupFlag and GroupType. This mirrors the new InstallmentGroup data with its GroupType enum and DefaultGroupFlag.

I also rename the label to lblDefaultGroup. Any Page_Load or handler that references lblCurrentDefaultGroup has to switch to the new name, and I still need to check the rest of the file for that. The Welririx.Core.Business using goes away, because the billing types now live in Welririx.Billing. I need to confirm nothing else in the file relies on that namespace. A test should construct the control and check that the group area holds the five children with the expected IDs and bindings, and that only the group code is required.